XmlConfigMap fails to load its sections when the config text starts with an XML declaration or a leading comment. The parse throws, the catch only logs it, and the map silently ends up empty. Section lookup should start from the root element, whatever comes before it.

Right now XmlConfigMap loads the text into an XmlDocument and reads doc.ChildNodes[0].ChildNodes[0].ChildNodes. It treats the first child of the document as the root. When the file begins with an XML declaration, that first node is the declaration, which has no children. A leading comment causes the same problem. Indexing its ChildNodes[0] then throws, the catch swallows the exception into a log line, and no sections are parsed. The fix is to start from doc.DocumentElement, which is always the root element no matter what nodes come before it. I'll keep the rest of the layout assumption: sections are still the children of the root's first child. Skipping non-element children here, as SceneGroup now does, is a separate concern and I'm leaving it alone.

SceneGroup already starts from xmlDoc.DocumentElement instead of xnLst[0], so this brings XmlConfigMap in line with it. A test should load a config that has an XML declaration and check that its sections are found. It should also load the same config without the declaration and check that the results match.